The Revive character list still relies on namespaces and extension helpers (Master, Common.Extension, def.def_external) that the project is dropping. Its response check and the character sort code need to build and behave the same once those namespaces are gone. Other scenes are being moved the same way.

Today the revive response handler calls CheckResponse as an extension method on the raw response string. That works only because Common.Extension is imported, and the file also imports Master and def.def_external. With those namespaces going away, I move the check to util.ResponseHelper.CheckResponse and pass the string in as the first argument, keeping the same generic type and the same DialogManager.instance.modalDialog. StatusScene already calls that helper, so this is the existing pattern rather than a new one. The same conversion is needed in one of the SkillChange files.

In the sort path, I wrap the result of CharacterDatabase.GetCharacters in a new List<long> rather than assigning it directly. The return type is probably now a wider or read-only collection, and this keeps the loop working on a private copy. A test should check that sorting keeps the order GetCharacters returns, and that a failed revive response still stops at the dialog.